When saving a dish, a composition row can fail to insert, for example when its ingredient is missing from the database. The save should then report the failure with its own result code, and the dish's existing composition must stay exactly as it was, not partially rewritten.

Save_bludo already returns result codes: the test expects 1 for a normal price change and 2 once orders exist for the dish. My guess is that the composition is written as a series of separate statements, probably clearing the old Sostav rows and inserting the new ones. If one insert fails, the old rows may already be gone. The dish would then be left with an incomplete composition and no clear error. The dish-save path still needs a look to confirm this. I want the whole composition write to be all-or-nothing. On failure it should roll back and return 3. Checking beforehand that each ingredient exists would only cover this one cause of failure. A transaction covers any insert error, so I prefer that.

The test puts a row for ingredient Kod 999 at the front of b.Sostav. That Kod is assumed to be absent from the database. The test then expects Save_bludo to return 3 and the Sostav count for the dish to still be 2. Afterwards it removes the bad row so the following order-and-price checks run on a clean dish. The rollback must also leave the connection usable for those later calls, which the next assertions depend on. Along the same lines, the shift-reading helper should throw when no shift is open without breaking the connection.